Selecting booster cards before a run does nothing useful today, because the boosters those cards load from Boosters/ do not exist in the scene's resources. The cards affected are the diamond bug, the power bug, the spear attack, the air dash, the fat chicken and the fire skill. A run with the diamond bug and the fat chicken should multiply the run's diamonds by the card's primary attribute. It should also put the chicken companion in the scene, running alongside the hero. This matters because cards are a core part of the game loop, and booster behaviour currently can't be exercised or tested at all.

Right now the resource table for the runner holds the platform parts, the diamond and the hero ingame prefabs. BoosterController loads a card's booster by its prefab name under Boosters/, so any selected booster card probably resolves to nothing. In that case the run simply goes ahead without the effect. The fat chicken spawner also needs a companion prefab, and nothing registers one yet.

I want one table that maps each booster prefab name to its component type: AirDash, DiamondBug, PowerBug, SpearAttack, FatChicken and Monfire. Some names don't match their component, such as DiamondBug to DiamondMultiplierBooster or Monfire to FireTinySkill, so a table keeps that mapping in one readable place. I'll register each entry the same way the heroes are registered, copying the loop variable into a local before the lambda captures it. Without the copy, the closure could see the wrong pair depending on how the compiler scopes foreach variables.

The spawner is the only booster with a reference to fill in. Rather than writing a separate factory for FatChicken, MakeBooster builds the object and then checks for a FollowingCharacterSpawner. If it finds one, it loads name + "Companion" as its companion. That keeps the rule general in case another spawner is added later, as long as its companion follows the same naming. The companion is a CharacterController, Rigidbody and Animation together with FatChickenCompanion, and its clips are set through the existing Clip helper. The clips are walk, land, jump, double_jump, attack, die, fall and impact. I should still check that FatChickenCompanion really derives from FollowingCharacter, since the Load call is typed that way. I also need to confirm that no other clip field is read during a run, because an unassigned clip could throw at some point in the run.

A test should select card 25 and card 3 after saving them to card storage and reloading the client. It should then start a run and wait for diamondCountMultiplier to move off 1. The multiplier must equal CalculateCardPrimaryAttribute("25"), and an object named FatChickenCompanion(Clone) must exist in the scene. Finally, the run has to reach main_menu with results, so that the companion doesn't break the end of the run. Selected cards should be cleared afterwards so they don't carry over into other tests.